Converting gbXML lengths means casting every result of the unit normalizer before it can be stored on opening templates, level heights or roof sections. These repeated casts are noisy and can fail at runtime. Normalized values should assign directly with the compiler checking the types, and the numbers must not change.

When this importer builds an opening template, it passes opp.Height, opp.Width and opp.BottomSpace through UnitNormalizer.NormalizeUnit with LengthUnits.Millimeters. It then casts each result to DimensionalQuantity before assigning it to ost.Height, ost.Width and ost.BottomHeight. The level and roof processors do the same thing with DimensionedQuantity, including on UnitNormalizer.ZeroMM() and on roofSection.PitchA() and PitchB(). The likely cause is that these helpers return a looser type than the callers need. I would rather give the helpers a precise return type than wrap the casts in another layer. That way the compiler checks every call site and the casts can simply be dropped.

This file casts to DimensionalQuantity while the other files use DimensionedQuantity, and I'm not sure why the names differ. I need to check whether DimensionalQuantity is a separate type or has a user-defined conversion, because removing the cast could then change behaviour or stop the code compiling. The helper signatures and any other callers also need a look. A test should confirm that an opening's height, width and bottom height come out the same in millimetres as before.